On the visit report screen, typing a Next Visit Date is checked against the cell's old value rather than the date just entered. As a result, a valid later date can be rejected, and a bad one is only caught on save. Saving an existing document also shows the "number already used" note by mistake. The date check should apply to what the user types, and the save message should read plainly. The tests should pin both down.

The cell validating handler for NEXTVISITDATE reads the grid's stored value for that row, not the text being committed. The rule that the visit date must be after the document date therefore judges the previous entry. The old test typed today's date and then called Save, and only then looked for "Visit Date must be greater than  Document Date.". Probably the message was surfacing from the save pass, not from leaving the cell. I intend the handler to read e.FormattedValue, so the check sees the typed text as the user leaves the cell. In the test, the error message should now be present straight after Type, with no save. Typing a date seven days ahead should then be accepted and land in the cell's Value.

On the same screen, an edit-and-save of VR00001 goes through the shared save path. That path appends the already-used note whenever DocumentNoExistsOrNot holds, even when not adding. Once that path also requires adding, the last message after saving should be exactly "Document No VR00001 is saved.", and the test should assert that.